Several command handlers in the ProjectsMyProjectsVM view model have misspelled method names. TaskIsTestedommandExecute, TaskIsVisibleForSupportHelpDeskilterCommandExecute and RefreshLatUpdatedTasksCommandExecute are hard to search for and confusing to read, and the log warning from a failed task refresh repeats the misspelling. That makes the log harder to match to the code. The handlers should have correctly spelled names and the log text should match them. The behavior of each command should not change.

The partial class ProjectsMyProjectsVM holds handlers named TaskIsTestedommandExecute, TaskIsVisibleForSupportHelpDeskilterCommandExecute and RefreshLatUpdatedTasksCommandExecute. Each is missing a letter: the "C" in Command, the "F" in Filter, the "s" in Last. The refresh handler also writes its own name into a warning string inside its catch block, so the log carries the misspelling too. I will rename all three to TaskIsTestedCommandExecute, TaskIsVisibleForSupportHelpDeskFilterCommandExecute and RefreshLastUpdatedTasksCommandExecute, and fix the warning text to match. The method bodies stay as they are: the three-way cycle, the lock and the cursor reset.

These are private methods on a partial class. They are referenced where the Lazy<ICommand> fields are built with RelayParameterCommand, in another part of the class. Every one of those references has to be renamed in the same pass, or the build breaks. The command construction there also has misspelled field names such as _taskIsVisibleForSupportHelpDeskilterCommand, _addRemoceSprintFromTaskCommand and _asnswerStateCommand. I will fix those alongside. The public command properties those fields back probably feed XAML bindings, so any binding path that uses a misspelled name needs checking too. A mismatch there fails silently at runtime rather than at compile time.

Because the rename is purely mechanical, a test mostly needs to confirm two things. The project must compile, and each command must still invoke its handler. For the refresh path, a useful check is that a thrown exception is still logged as a warning and not rethrown, with the corrected method name in the message.